The app-server connection parameters carry meaningless names, valueA and valueB, throughout the connection setup. Callers of Set_Appserver (a COM-visible interface member) cannot tell which argument is the host and which is the port. They should be named for what they are, with no change in behaviour.

Today Set_Appserver takes valueA and valueB. It stores them in g_valueA and g_valueB and passes them to ServiceWrapper, which builds a net.tcp endpoint as "net.tcp://" + valueA + ":" + valueB + "/" + the type name. So the first value is the server and the second is the port, but nothing in the names says so. InicializaServer replays the stored pair, so the ambiguity shows up in several places. I'll rename everything to servidor and puerto to match the Spanish used elsewhere, such as Message and g_Txterror. That covers the fields, the method parameters, the IKPeParge interface declaration and the ServiceWrapper constructor.

Parameter order and types stay the same, and so do the interface Guid and the string concatenation. COM and positional callers are therefore unaffected. Callers that use named arguments with valueA or valueB probably exist nowhere, but I'll search the solution to be sure. A test only needs to confirm that the endpoint address still comes out as host:port in the same order.